The usage-statistics code that records which kind of scan job was added still uses the old job type and sub-type names: Source, DBObject, FglmgClient and TraceFile, and sub-types such as Source_Binary and DBObject_Function. The scan job enums now use the names that are written into the Job element's XML, so this file no longer builds. It needs to work with the current job types and sub-types. Every job that was counted before must still be recorded under exactly the same value string, so the statistics already collected stay comparable.

Today the switch in the ScanSQL add-job statistics reads `JobType` on the common scan job and sets `sValue` to a fixed string. Source jobs are split by binary or Cobol sub-type. Database object jobs are split into function, procedure, trigger, view, trace file and trace table. FglmgClient and TraceFile jobs each report one value whatever their sub-type. The cases name `TCommonScanJobType.Source`, `DBObject`, `FglmgClient` and `TraceFile`, and sub-types like `DBObject_Function_InlineTable`. The enums now only have `ScanJobType_*` and `ScanJobSubType_*` members, because those names are written as the JobType and SubType attributes and read back with Enum.Parse. None of the old names resolve, so this file has to be moved onto the new members.

The job types map one to one. Source becomes `ScanJobType_File`, DBObject becomes `ScanJobType_DatabaseObject`, FglmgClient becomes `ScanJobType_QuestPARepository`, and TraceFile becomes `ScanJobType_SQLProfiler`. For sub-types, binary and Cobol map directly. Procedure, Trigger and View keep their meaning. Trace_File and Trace_Table become `ScanJobSubType_TraceFile` and `ScanJobSubType_TraceTable`. The three function variants are the part to think about. The plain function becomes `ScanJobSubType_ScalarFunction`, the inline-table one becomes `ScanJobSubType_InlineFunction`, and the multi-statement table one becomes `ScanJobSubType_TableFunction`. The group XML notes describe ScalarFunction as Scalar and TableFunction as Table, which fits. All three still fall into the single "Database Objects - Function" bucket, so even a wrong pairing between them would not change any reported value.

I only rename the enum members, not the output. The strings are what actually gets recorded, and the existing comment warns that changing their spelling changes what is recorded. That includes "Soruce Code - Binary" and "Soruce Code - Cobol". I leave them exactly as they are, because fixing the spelling would split the historical data. I could rewrite the switch as a lookup table keyed on type and sub-type, but that is more churn than this task needs and is easier to get subtly wrong. A straight rename keeps the control flow identical.

The edge cases stay as they are. A File job with any sub-type other than binary or Cobol, including `ScanJobSubType_Default` (a text file), leaves the value empty. A DatabaseObject job with Default or `ScanJobSubType_Rule` also gets nothing. `ScanJobType_NOTAssigned` has no case. SQLProfiler now covers both trace file and trace table sub-types, and both report "SQL Profiler", which is consistent with the old one-value behaviour. The PA repository's `ScanJobSubType_WorkloadRepository` reports the single PA string. The comment above those two cases still says "FglmgClient and TraceFile"; it now reads oddly next to the new names but still describes the behaviour.

Other code that switches on the old names probably needs the same treatment, since the enums were renamed project-wide. I still need to search for the remaining references, including `Business.Common` qualifiers and any string comparisons against the old attribute values. The enum for job types lives in `Quest.Tuning.SQLSvr.Common` and the sub-type enum in `Quest.Tuning.SQLSvr.Business.Common`, so the namespace qualifiers used here should still resolve. That is worth confirming when I build.

A test should pin down the exact value for every type and sub-type pair that produces one. That means both misspelled source strings, the three function sub-types all giving "Database Objects - Function", and procedure, trigger, view, trace file and trace table. It should also check that QuestPARepository and SQLProfiler give their single string whatever the sub-type. The unmapped pairs need covering too: File with Default, DatabaseObject with Rule or Default, and NOTAssigned should all leave the value empty so nothing is recorded.